When a user opens a stub-in permit application's summary and clicks its signed PDF, the download modal should give a link that fetches the file directly. The modal currently doesn't get the component's HttpClient, so the file can't be reached from the modal's link.

The stub-in permit applications component renders DownloadApplicationFileModal, which can open over the summary modal through that modal's file-download callback. Today the modal gets IsTopmostStackedModal and a reference capture, but the page's HttpClient is never passed to it. The modal probably uses HttpClient to resolve a direct href for its download anchor. The fix is to pass the component's own HttpClient through as a parameter. This is better than having the modal inject its own client, because the page's client already carries the base address and configuration the rest of the page uses. The sequence number I give the new parameter just needs to be unique within this render method.

I still need to check that the modal declares an HttpClient parameter and builds the href from it. The stub-in test should no longer ask the API for a download URL itself. Instead it should read the href from "#downloadApplicationFileModal a[download]" and assert that the bytes match the seeded PDF. The test's FirstLoad timeout and the now-unused usings can be dropped from the related tests as well.